The level event system only offers separate per-event delegates and argument classes, so code that wants to react to several level events has to wire up each handler on its own. I want a single listener base type that covers unit spawn, unit death, wave start, wave end and whole-wave death. Each listener should handle only the events it cares about.

Today this file holds the event argument types LevelEventArgs, SpawnEventArgs, UnitDeadEventArgs and WaveAllDeadEventArgs. It also holds one delegate per event: OnSpawnHandler, OnUnitDeadHandler and OnWaveAllDeadHandler. These argument types and delegates still work, so I am moving them as they are into their own new file rather than deleting them. That frees this file for an abstract listener class. It has one virtual method each for unit spawn, unit dead, start spawn wave, end spawn wave and wave all dead. Each method has an empty body, so a subclass overrides only what it needs. I chose empty virtuals over abstract methods or an interface so that listeners don't have to stub out every hook.

The hooks take System.EventArgs, so the file now imports System and no longer uses Ixvovik. The moved file still derives from the EventArgs reached through its Ixvovik import. Whether that type is the same as System.EventArgs still needs a look. If it is not, a listener may be unable to receive the concrete argument types without a cast. Start and end spawn wave have no dedicated argument type yet. Whatever raises events still needs to call these hooks. A test should check that a subclass overriding one hook gets only that call, and that the hooks it leaves alone do nothing.